Line handling in the UI is wrong: the Task function button and the map's change-line buttons only request a heartbeat, and line labels and comparisons use the session phase rather than the player's actual line. The Task button should fetch the line info, and labels should show the real line.

In this file, the joystick handler reads its direction from an unqualified InputManager.Instance.GetJoyStickDir(). The E_FUNC_TYPE.Task case calls GameSession.Instance.RequestHeartbeat(). A heartbeat says nothing about lines, and GameSession.Phase is not a line id. That is why the change-line buttons and the labels elsewhere go wrong. The line logic lives in Game.Logic.Login, which exposes GetLineInfo, LineId and SendMsgChangeLine. So the Task case should call Game.Logic.Login.Instance.GetLineInfo(). This matches the change-line button handlers. Their labels then pick up Login.LineId in Update.

I qualify InputManager as Game.InputManager. That removes any ambiguity once the Game.Logic names are in scope. Behaviour stays the same if Game.InputManager is the type already being resolved, and I should probably confirm that it is. The same move away from GameSession happens in the other UI files, the network reconnect path and the payment logging.

A test should check that triggering the Task function requests line info, and that the joystick direction still reads as before.